When a sale is transferred to accounting, the agency record is stamped with its document date before the accounting rows are even built. If the transfer then stops partway, the agency side looks done while accounting has nothing. The stamp should only happen once accounting is ready to commit.

Right now cmd4, which carries RecId and DocumentDate, is run through GenericDataAccess3.ExecuteNonQuery straight after its parameters are set. That is before the block that works out TransferDocAtm and adds the per-row entries with OwDocumentTypeCode, OwPayType and the rest. That block can probably end the transfer early, through a failed check or an exception. When it does, the agency-side update has already run and cannot be undone, because it does not appear to share the accounting transaction.

I will keep building cmd4 where it is and only move its execution to just before cmd3 joins trans and runs. Putting cmd4 inside trans is not an option, since it goes through a different data-access path, probably a different connection. The two are therefore still not atomic: if cmd3 or the commit fails, the stamp remains. The change only narrows that window.

Tests should check two things. A successful sale should still produce one voucher with Total 14000. A run stopped by a control, such as a missing registry value, should write nothing to AccountingOwner and should leave the agency record unstamped.